When a catalogue screen's first field is a lookup, reloading the grid to select a row fails. This happens when the list is refreshed or an item is picked by ID. The first field's column is shown under a different name, so the row cannot be focused. Reloading should select the right row, and should quietly skip selection when no matching column exists.

After loading, the code walks `grdViewDanhMuc.Rows` and sets `CurrentCell` on the first row, or on the row whose `mKey` equals `SelectID`. It picks the cell through `FindColumn(mFields(0)).Index`. For a lookup field, `mKinds(0) = "lookup"`, the grid probably shows the display column named `mFields(0) & "_ten"` rather than the raw field. In that case `FindColumn` returns Nothing and the `.Index` access throws. Even if it found a hidden raw column, making a hidden cell current would fail too.

I will resolve the column once, before the loop. For lookups I use the `_ten` name, otherwise the field itself. I guard with `first IsNot Nothing`, so a missing column means no selection instead of an exception. Resolving it once does not save repeated lookups, since the old code only called `FindColumn` on the matching row before `Exit For`. Tests should cover a lookup-first screen with `SelectID` zero and non-zero, a plain-first screen, and a case where the column can't be found.